Several local variables in this page's code-behind have names that say nothing, or say the wrong thing. One is a bare `b`, another `testIsNotInBoth` for the set of files found only in the first directory, and another the hard-to-read `supsmBlockQuote`. There is also an identity projection that has no effect. The same cleanup is going on across other pages. Rename these locals so each says what it holds, and drop the no-op step. Behaviour must stay exactly the same. The aim is to make the directory comparison and remote-identification paths easier to read and maintain.

In the directory comparison, when `Identical` is false, the code builds `testIsNotInBoth` from `list1`. It projects each element to itself with `.Select(a => { return a; })` and then calls `.Except(list, FileCompare)`. The projection does nothing: it yields the same `FileInfo` objects in the same order, so `Except` gets the same input either way. The name also hints at a test or a throwaway, but the value is the set of files present in the first directory and missing from the second, which the comment above it already says. I'll drop the identity `Select` and name the result `filesNotInBoth`. The foreach that appends each `FInfo.FullName` to `oResult` then iterates it under the new name.

Further down, the script-building branch builds a string from `TextBoxSystem.Text`, an encoded literal and `sBlockQuote`, and stores it in `supsmBlockQuote`. I'm keeping the meaning and only fixing the casing to `sUpSmBlockQuote`, which matches the `s`-prefixed string convention used by `sBlockQuote` and `sPassword` nearby. I won't guess a more descriptive name from the encoded literals. They stay unread, and I'm not inventing meaning for them.

The biggest readability problem is `b`, the result of `oRemoteStatus.TryIdentify(out sMsg)`. It is checked three times, far apart: `b == false`, later `b == true`, and later again `!b` before the `ManagementScope` fallback. Someone reading the third check has to scroll back to learn what `b` means. Renaming it to `bIdentified` keeps the Hungarian-style prefix and says what the flag records. I'm deliberately leaving the comparison forms (`== false`, `== true`, `!`) alone. Normalising them would be an unrelated style change mixed into a rename, even though it would also preserve behaviour.

Every use has to move with each rename, or the compiler will stop me, which is the useful backstop here. Since these are locals, nothing outside the method can depend on the names. The one semantic thing to check is removing the `Select`. `Except` is lazy in both forms and is enumerated exactly once by the foreach, so order and contents are unchanged. The `FileCompare` comparer still decides equality.

For testing, this is meant to have no observable effect. A check should pin down that the comparison output stays the same for two directories with differing contents: the same missing-file names in the same order after the header line. It should also cover both outcomes of `TryIdentify`, so each branch keyed on `bIdentified` is taken exactly as before, including the `ManagementScope` path when identification fails.